The news and list link tests currently fix how a stray character glued directly to the front of the first link is split, such as "<<#…" or "?<#…". Nobody relies on that behaviour. The tests should check only the cases that matter: an unclosed tag stays plain text, a trailing '<' stays plain text, and a piece after a line break starts on the next line.

The news test feeds "<<#2,5,40,Lakers#> won <#3,9" and expects the lone "<" to come out as its own word before "Lakers". The list test does the same with "?<#2,5,40,Hawks#>", expecting "?" before "Hawks", and also ends the row with "Elks <" to check a final " <". These inputs mix several edge cases in one string. They tie the tests to how the tag scanner happens to treat a character right before "<#", which is probably going to differ and is not part of the link format anyway. I would rather drop those prefixes than keep asserting arbitrary splitting.

In the news test I keep the unclosed "<#3,9" and the "Bears <" line. That way an unclosed tag and a last '<' are still covered, and the earlier nine texts and Skip(9) stay valid. In the list row I remove the leading "?" and the trailing " <". The slice then starts at IndexOf("Hawks") and must end at " <#4,1,2,Elks". The "Cubs" left edge of 20 still checks the wrap after the NewLine tag. The comments need rewording to match.